On Mono, GetBitmap hands back a blank image. It records the chart into a metafile and then draws that metafile onto the bitmap, but Mono's GDI+ records metafiles without playing them back. Any caller that needs a raster image of the chart (clipboard, image export and so on) gets nothing. GetBitmap should produce the real chart picture on every platform.

Today GetBitmap creates the bitmap and calls CreateMetafile("", true, false). If that returns a metafile, it clears the bitmap to transparent, sets high-quality interpolation, compositing and antialiasing, and draws the metafile stretched over the bitmap. On Mono the recording works but playback does not, so the bitmap stays empty. The image-save path had already dodged this by drawing straight into its own bitmap, copying CreateMetafile's drawing order: background clear, EEChart1.Draw, legend clamped inside the image, comments, time frames, then colour bars.

Rather than keep two copies of that drawing sequence, I'm pulling it into a shared DrawChartImage(g, rect). GetBitmap will call it directly over the full bitmap rect and skip the metafile entirely. The save path will then just call GetBitmap. I'll keep the quality settings.

One behaviour changes: the bitmap background becomes EEChart1.BackgroundColor instead of transparent. It's also worth checking whether CreateMetafile now has any callers left besides the metafile export.

A test should render GetBitmap under Mono and confirm it isn't blank, ideally with the legend and colour bars present.